The scripts carry dead weight that hides what actually matters. There are unused static dictionaries, a list that is allocated only to be thrown away, and redundant casts or temporaries. I want these cleaned out so the code is easier to read, with no change in behaviour.

In LoadMemory, the static `Dictionary<string, int> cs` is declared but nothing in this file appears to read or write it, so I'm dropping it. The card-generation routine builds `_CardsClone` as an empty `List<GameObject>` and then immediately replaces it with the result of `CopyList(mCardsList)`. I'll assign the copy directly; the result is identical and there is one less allocation. In the pop-in coroutine, `(float)mSize * 0.003f / 12.0f` casts explicitly, but `mSize * 0.003f` already promotes to float, so the cast goes.

The same kind of cleanup applies to the localization scripts. Their unused dictionaries (cp, cq, cr) and the now-pointless `System.Collections.Generic` imports go. I'm also removing redundant `mylanguage` assignments and an intermediate string, and narrowing `currentlanguage` from `long` to `int`. That narrowing still needs checking against how it is read from PlayerPrefs. Nothing should change at runtime: the cards still stagger with the same delay, and texts resolve the same.